The host's command interpreter can list objects, click them and send input, but it cannot report where an object is in the world. Mini-game tests, for example of movement in the shooter or the formation in the invader game, need an object's world x and y to check its motion. A command is wanted that prints them.

HostConsole dispatches on the command name, with cases such as ls, click, export, pause and quit, and prints "unknown command" for anything else. No command exposes transform positions. The mini-game tests that are coming parse a line of the form "pos X Y" and read each coordinate with invariant culture. So I add a "pos" case. It resolves its single argument with the existing WithObject helper, the way the other object commands do, so lookup and error handling stay the same. It then prints "pos " plus transform.position.x and y, each formatted as "0.00" with CultureInfo.InvariantCulture. That keeps the decimal point stable across locales and leaves the output easy to match with a regex. The test's pattern allows a leading minus sign.

Reading a position changes nothing in the scene, so I set settle to false, as quit and export already do. I also update the file's header comment to list the new command. A test should check the exact "pos x y" format, that negative coordinates parse, and that values reflect the object's world position rather than its local position.